In the property filter for the slope/aspect grid settings, the local variable that holds the selected object is named pDataSet, even though it holds a SlopeAspectViewModel and not a dataset. The name misleads anyone reading the visibility rules. Rename it so it plainly says what it holds. Which properties are hidden or shown must stay exactly the same.

The Filter override starts by setting args.IsHidden to false and calling the base Filter. It then casts selectedObject to SlopeAspectViewModel. Based on SelectedGridType it hides ID_SlopeUnit and ID_Curvature_Type for Aspect, ID_SlopeUnit for Curvature, and ID_Curvature_Type for Slope. It ties RecentFieldBandDetails and ID_FieldBandSelect to SinglefieldBandSelector.IsVisible. All of this reads through a local called pDataSet, which looks like a leftover from some other filter and suggests a data set rather than a view model. I'll rename it to vm, which matches the cast type and is short enough to keep the conditions readable.

This is a pure rename of a method-local variable. No callers, signatures or property IDs are touched, so nothing else in the project needs to change. The "as" cast plus null check stays in place. I'm not switching to pattern matching here, so the refactor stays minimal and the behaviour is plainly unchanged. A test, if any, would only confirm that the same properties are hidden for each GridType and for each value of the band selector's visibility.